The audio playback service's play methods (one-shot at a position, one-shot attached to a parent, looping at a position, looping attached to a parent) are harder to read than they should be. Each one copies its audio source into a second local under a different name and then works only with the copy. Two of them also declare the clip variable on its own line before the lookup. I'd like these methods tidied so the source and clip are each referred to in one obvious way. Playback, pooling and release behaviour must stay exactly the same.

Each of the four play methods first obtains an AudioSource into a local called audioSource, probably from the pool when isPooled is true and otherwise by some other route earlier in the method. Right after that it declares `var source = audioSource;` and uses only `source` from then on: setting the position or parent, configuring it with the group and clip, calling Play, waiting for playback or cancellation, resetting the parent, and handing it back through _sourcePool.ReleaseSource. The alias adds nothing. It is the same reference under a second name, and the original is never reassigned after the copy, so a reader has to check that the two names really are the same object.

The two one-shot methods also use the out-parameter form of TryGetClipFromDatabase with a separate `AudioClip clip;` declaration before the call. An inline `out var clip` inside the condition does the same thing. The clip is only read after the guard has returned on failure, so the definite-assignment rules are the same either way.

I want to drop the alias and use audioSource directly in every place source appears. I'll keep the name audioSource rather than rename the earlier local to source, because audioSource is already what the setup code at the top of each method assigns, including the pooled-wait loops I'm not touching. Renaming that local would spread the edit into code that is fine as it is. Since source and audioSource point to the same object for the whole method, this is purely a rename at each use and cannot change which object gets positioned, played or released.

I'm not going to merge the two TryGetClipFromDatabase styles. The looping methods call the overload that returns a (hasClip, clip) tuple, and the one-shot methods call the out-parameter overload, passing isLOD for the positional case and false for the attached case. Moving everything to one overload is a separate decision about the API of that helper, and it would need a look at other callers. Here I'll only remove the separate clip declaration where the out form is already used.

The main thing to preserve is the order of side effects in the pooled paths. For the attached one-shot, on a missing clip the source is re-parented to _defaultParent before being released. After playback it is re-parented, its local position is zeroed, and then it is released. For the positional variants it is released without touching the parent. The looping variants wait on WaitForCancellationAsync before release, and the attached loop resets the parent and local position after that wait. All of these calls stay in place with the same arguments; only the receiver's name changes. There are no other files to update, since the change stays inside method bodies and signatures stay as they are.

Any tests should treat this as behaviour-preserving. They should check that a pooled source is returned to the pool exactly once after a one-shot finishes and after a loop is cancelled. They should check that a lookup miss releases the source right away without playing. They should also check that the attached one-shot and attached loop leave the released source under _defaultParent at a zero local position after normal completion. If tests like these already exist, they should pass as they are.